Two rectangle-rotation helpers in the RALRITIA.UI.Entity code use local variables named `truleLb` and `truleRt`. The name is a misspelling of "true" (the real, normalized bottom-left and top-right corners). It reads like a typo and makes the corner-normalization step harder to understand and to search for. I'd like the spelling fixed in both helpers so the names say what they mean. The fix must not change behaviour: the corners, the rectangles returned and the frame conversion should stay exactly as they are today.

Both helpers rotate the `LeftBottom` and `RightTop` corners with `ClockwiseRotation`. Rotation can swap the corners, so each helper then rebuilds a proper pair: it takes `Math.Min` of the two X and Y values for the bottom-left and `Math.Max` for the top-right, with Z set to 0. The comment inside the first helper explains this with the 180-degree example. The first helper maps both corners to WCS with `GeometryExtension.RelativeToWCS` using `frameRect`. The second returns the relative rectangle directly. The locals holding the normalized corners are named `truleLb` and `truleRt`, which is a misspelling of "true". It hides the intent that the comment describes.

The fix is a plain rename to `trueLb` and `trueRt` in both methods. I'm not replacing the names with something longer like `normalizedLeftBottom`. The short `Lb`/`Rt` suffixes already match the style nearby, and a minimal rename keeps the change easy to review. I'm also leaving the duplicated min/max block alone. Pulling it into a shared helper would be a refactor, not a spelling fix. These are method locals, so nothing outside the two methods can refer to them and no other file needs to change.

There are no new edge cases, because the expressions and the assignments into `Rectangle` stay the same. Any existing tests of the rotation results, such as the 180-degree case from the comment, should still pass unchanged. The only thing to check is that every use in both methods is renamed so the code still compiles.